The main window decides whether a connected drive is one of ours with its own copy of the identify-data check. It reads the ATA and NVMe model strings itself, separately from the check the page-based screens use, so the two can disagree. It also reports the matching list entry rather than the drive's actual model. The check should behave the same everywhere and report the model the drive gives. Separately, when the user goes back to the surface-scan tab, or picks another drive there, the page should return fully to its idle look, scan image included.

Today `CheckTSModelName` builds two strings from the identify buffer. The ATA model is 40 bytes from offset 54, with each pair swapped and decoded one byte at a time through `Encoding.Default`. The NVMe model is 40 ASCII bytes from offset 24. The method then walks the standard and customized lists together, skipping null or empty entries. It returns the first list entry contained in either string, and logs both strings when nothing matches. The page-based screens have their own ATA and NVMe filter routines doing the same job. Keeping two copies is what lets them drift, and `matchModelName` here ends up holding the short list entry, not the drive's full model.

I'll have `CheckTSModelName` hand the buffer to `Common_Function.CheckCmdAndFilterProduct` first. If that fails, it tries `NVME_CheckCmdAndFilterProduct`, passing the two product arrays and null for the SMART table. I prefer this to patching the local loop, because then one routine decides for every screen. I need to confirm the helpers accept a null SMART table and skip null list entries, since the standard list can hold them. The ATA helper also requires a non-blank model, which the old loop did not check. The old "not in list" log line goes away with the local code. Whether the helpers log a miss still needs a look. With `Linq` and `Text` no longer used here, I can drop those usings, but only if nothing else in the file depends on them.

For the scan tab, `ToolsTabControl_SelectionChanged` currently resets the percent text, the bar and the buttons when no scan is running. It leaves `scan_img` and `scan_gif` as they were. `ToolGrid_scan_Loaded` already does the full reset and returns early while `ScanDiskBW` is busy. Calling it keeps one idle state. Because the drive combo box on the tools page also calls the tab handler, a drive change gets the same reset.

A test should pin several things down. A byte-swapped ATA model is matched and returned whole. An NVMe model at offset 24 is matched against the customized list. The NVMe check rejects an ATA-laid-out buffer. A blank buffer with an empty list entry does not match, and a null list entry does not break the check.